The three-argument `init` overload on `RemoteConnectionPool` names its host parameter `lastVal`. That tells callers nothing, even though the value becomes the pool's host name. Give the parameter a name that says it is the host name, so the signature documents itself and stays consistent with `_hostName`. Behavior must not change.

Right now `init(IRemoteConnectionFactory factory, string lastVal, int poolSize)` takes a string called `lastVal`. It writes that string into the trace message and assigns it to `_hostName` once the early-return check passes. The two-argument overload just above forwards `java.net.InetAddress.getLocalHost().getHostName()` into that slot, so the value is clearly a host name. The name `lastVal` is unclear and hides that. I'm renaming the parameter to `hostName` and updating its two uses: the trace `append` and the `_hostName` assignment.

This is purely a rename. The trace text stays exactly as it is, including the " Remoteconnectionpool Init + lastval = " label, because log output should stay stable. `_factory`, `_poolSize`, `_port` and the false return are untouched. Positional callers are unaffected. Any caller that passes the argument by name (`lastVal:`) would break, so I'll search the project for that. No new test is needed beyond the existing init behavior still passing.